The level progress calculation in the match code has a redundant float cast on the completed-challenges count. The result is already float division because the denominator is cast. This clutter makes the formula harder to read. Simplify the expression and keep the computed progress the same.

The progress value is the level's InitialFillPercentage plus the remaining fraction scaled by completed over required challenges. Today both GetChallengesCompletedForLevel() and GetChallengesRequiredAtCurrentLevel() are cast to float before dividing. In C#, casting either operand makes the division floating-point. The cast on the numerator does nothing and just lengthens an already long line. I drop it and keep the cast on the denominator, since that is the one that matters. If it were removed as well, the division would become integer division, and partial progress would truncate to 0. That would break the worked example in the comment (0.2 + 0.8 * 0.5 = 0.6).

Behaviour is unchanged, including the edge case where the required count is zero. Whatever that produced before (a float division by zero), it still produces now. A test should pin the comment's example: an initial fill of 0.2 with 2 of 4 challenges done gives 0.6. A second check should cover completion reaching 1.